On the chart settings panel, every colour field except the trace colour is effectively broken. The grid line, X axis, Y axis, X title and Y title colour rows each have a text box and a picker button. Typing in them, clicking them, double-clicking them, or pressing their buttons all behave as if the trace colour row had been used. The user cannot set those colours on their own, and may change the trace colour without meaning to. Each colour row should act only on its own setting, so users can style grids, axes and titles separately.

This is a designer-generated InitializeComponent body for a user control in SyvaNex.Gui.UserControls. It lays out several colour rows. Each row has a label, a ucTxtBox and a ucBtn. For m_GridLineColor, m_AxisXColor, m_AxisYColor, m_TitleXColor and m_TitleYColor, the wiring is the same. The text box's txtInputTextChanged, txtInputMouseDown and txtInputMouseDoubleClick events, and the button's BtnClick event, are all attached to the m_TraceColor_* handlers.

The cause looks like copy-paste in the designer. The trace colour row was probably built first and then duplicated, and the event hookups kept pointing at the trace handlers. Unless those handlers work out which control raised the event, every row ends up reading or writing the trace colour. I still need to read the m_TraceColor_* handlers to confirm they use specific fields rather than the sender. That seems likely given the symptom.

One fix would keep the shared handlers and make them general. They would look at sender, find the matching text box and setting, and act on that. The shared wiring suggests this path. But the rows probably map to different chart properties, and the designer expects one handler per control. A sender-switching handler would need a lookup table and would hide the mapping. So I am going to give each row its own named handlers, following the existing m_TraceColor_ucTxtBox_* and m_TraceColor_ucBtn_BtnClick pattern. That is m_GridLineColor_ucTxtBox_txtInputTextChanged, _txtInputMouseDown, _txtInputMouseDoubleClick and m_GridLineColor_ucBtn_BtnClick, and the same four for each of the other rows. Each row can then be followed on its own, and the designer will keep the names if it regenerates the file. The m_TraceColor row itself is not touched.

This file only has the subscriptions, so the handler methods have to exist in the code-behind partial class, or it will not compile. There are twenty new methods: four per row for five rows. Each should copy what its trace counterpart does, but against its own text box and the property it drives. That could be grid line colour, axis X/Y colour, or title X/Y colour, depending on what the chart object offers. If the trace handlers have common logic, such as parsing hex text into a Color, opening a ColorDialog, or updating the text box background, I would move it into a private helper. The twenty handlers would then stay thin and would not repeat the parsing code.

There are some edge cases to check in the new handlers. Text that is not a valid colour while the user is typing should not throw. It should either be ignored or keep the last good value, the same way the trace row handles it. A cancelled colour dialog should leave both the text box and the setting unchanged. I should also look for code that sets these text boxes' Text when the control loads. That would fire txtInputTextChanged, which now writes to the row's own setting and not the trace colour. This is correct, but it may cause an extra redraw, or a write-back before the chart object exists, so a null guard may be needed.

Tests should pin down isolation. Changing text in any one of the five rows should change only its own chart property, and the trace colour should stay the same. Pressing each row's button and accepting a colour should update that row's text box and property only. Loading saved settings should show the five colours as they were stored, not all the same as the trace colour. Invalid input in one row should leave every colour as it was.